The toggle switch leaks a graphics path every time it repaints while it has focus and is enabled. The path is used for the dotted focus ring and is never disposed. Repeated repaints of a focused switch should not pile up undisposed GDI+ objects. The ring should look exactly as it does now.

In the paint routine, when the switch is Focused and Enabled, a dotted Pen tinted from ThemeColors.CSub draws the outline returned by ThemeColors.RoundRect. The pen sits in a using block, but the path goes straight into g.DrawPath and is never disposed. RoundRect probably builds a new GraphicsPath on every call, so each focused repaint leaves a native handle for the finalizer. Hovering or animating a focused switch could let these build up.

The fix is to hold the path in its own using block inside the same condition, next to the pen, so both are freed once the ring is drawn. The rectangle, corner radius and DashStyle.Dot stay as they are, so nothing visible changes. Caching the path would mean rebuilding it on every resize, which is not worth it for one shape per paint. Other callers of RoundRect in this file may leak the same way and still need a look. A test could paint a focused switch many times and check that the GDI handle count stays flat.